Some domain lookups come back with the wrong status. If a name is registered and its registry reply has a date in November ("nov" in dd-mon-yyyy form), the result window shows it as unregistered. It also gets added to the free-names box and to 未注册.txt. The app can also crash at startup, and later from a timer, when no web browser is available to open the forum page. Registered names should display their dates. The program should keep running whether or not a browser can be opened.

In AppendResult, the reply text is checked in a fixed order. First "error", then IndexOf("no"), then '|' for the registration|...|expiry format. A registered reply with a date such as 23-nov-2027 contains "no" inside "nov", so it hits the unregistered branch before the '|' branch can run. The name then goes into textBox1 and 未注册.txt. The smallest correct fix is to require that the reply contains no '|' before treating "no" as unregistered. I could instead move the '|' check earlier or match "no" as a whole word. But the pipe is the one marker that reliably means dates follow, and keeping the branch order keeps the "error" handling as it is. I'll update the summary comment to match. A test should have a registered name with November dates still parse its dates. A plain "no" reply should still mark the row 未注册 and write only that name to the file.

Separately, Form1_Load and timer2_Tick call Process.Start with a forum URL. That throws when no browser or shell handler exists, for example under mono in a headless environment, and kills the form. I'll wrap both calls in try/catch and ignore the failure, since opening the page is incidental. In timer2_Tick, timer2.Enabled = false must still run after a failed start so the tick doesn't repeat. A test that just launches the exe and checks it stays alive covers this.